The funnel search screen (SelFunilVendaEmpreendimento) shows the wrong contact data for funnels that carry their own contact details. It takes Nome, Telefone, CNP and Email only from the linked prospect or from the first proponent. A funnel registered directly, with no prospect and no proponent, therefore lists blank, and searches on its name, phone or document find nothing. When a funnel's own data is filled in, the screen should list and search by it. When the funnel's own field is empty, it should keep using the prospect's value and then the proponent's, as it does today.

Right now SelFunilVendaEmpreendimentoSv gathers the autoids of the result rows and runs one query over funisvendasempreendimentos. That query left-joins prospeccoes on prospeccaofunil and, through a lateral subquery, the first proponent's pessoas row, ordered by pf.autoid with limit 1. Nome is coalesce(nullif(p.nome,''), pe.nome). Telefone is the prospect's celular, comercial and residencial, then pe.telefonemovel1. Email follows the same pattern. CNP is simply pe.cnp. The funnel row's own columns are never read. The funnel table has nome, telefonecelular, telefonecelularalternativo, telefonecomercial, telefoneresidencial, cnp and email; the new appointment tests insert funnels with nome, telefonecelular and cnp and no prospect. For such funnels every column comes back empty.

My fix keeps the same query and puts the funnel's own columns first in each coalesce. Nome and Email become f, then p, then pe. Telefone tries f's celular, celularalternativo, comercial and residencial, then the prospect's three, then the proponent's mobile. CNP becomes coalesce(nullif(f.cnp,''), pe.cnp). Prospeccoes has no cnp in this query, so that fallback skips it. I wrap every text column except the last in each coalesce in nullif(...,''), because an empty string would otherwise win the coalesce. One test funnel does have cnp set to ''. I am not rewriting this as separate lookups or doing the merging in C#. One set-based query over any(@p0) avoids a round-trip per row, and the existing merge by primary key stays as it is. I also update the class summary to state the new order.

FrmAssinaturaFormulario's Nome has the same gap, so it gets f.nome first as well. Other screens that derive the interested person's data probably need the same check. The tests should pin down several cases. A funnel with its own name and phone and no prospect lists those values. A blank f.cnp falls back to the proponent's cnp. A funnel with an empty own name still shows the prospect's name. A phone falls through to the alternative mobile when the main celular is empty.